The touch input helpers use meaningless local names such as `num`, `vectorArray` and `vector2`/`vector3`/`vector4`. `ScrollDelta` is the worst case. It tracks two touch positions and two touch deltas, and you cannot tell which is which without tracing every assignment. That makes the pinch/scroll logic hard to review or debug. I want these methods to read clearly, with names that say what each value holds. Their results must stay exactly the same, because gameplay and camera code probably depend on the current numbers, including the clamping and the null returns.

The touch helper class has several small static methods that work with `Input.touches`. Two of them build a `Vector3[]` of touch positions: one is gated on `Input.touchCount > 0` and the other on `Press()`. Both return null, not an empty array, when nothing is touching. `HorizontalDelta` and `VerticalDelta` take one touch's `deltaPosition` component, divide it by `DeltaZoom` and clamp it to the range -1 to 1. They return 0 when the index is negative or not below `Input.touchCount`. `ScrollDelta` looks at the first two touches when more than one is down. It stores the position and delta of touch 0 and then of touch 1. For x it takes the delta of whichever touch lies further right, and for y the delta of whichever lies higher, then sums the two. It bails out with the running value as soon as either touch has ended.

The problem is readability, not behavior. Every accumulator is `num`, and the position arrays are `vectorArray`. In `ScrollDelta`, `position`, `vector2`, `vector3` and `vector4` hide the fact that there are two pairs: first and second position, and first and second delta. A comparison like `position.x > vector2.x` choosing between `vector3.x` and `vector4.x` forces the reader to scroll back and map each name.

I will rename locals only. The arrays become `positions`, the scalar results become `delta`, and in `ScrollDelta` the four vectors become `firstPos`, `secondPos`, `firstDelta` and `secondDelta`. I am deliberately not restructuring `ScrollDelta`, for example by indexing the two touches directly instead of looping with `i != 0` and `continue`. I am also not merging the two near-identical position-array builders. Either change would be a behavioral refactor that needs its own scrutiny. A pure rename keeps this change trivially reviewable, because every expression keeps the same operands in the same order.

The edge cases I must not disturb are these. Both array methods still return null when nothing is touching. The index bounds check and the clamp in the two axis-delta methods stay as they are. In `ScrollDelta`, the early return on `TouchPhase.Ended` must still return whatever has accumulated. The result stays 0 when the second touch isn't `Moved`, because the accumulator is only assigned inside the second-touch branch. The first-touch variables still start at their default values if touch 0 did not move. I'm keeping that exactly as it is in this change.

The same naming problem shows up in the sibling math helpers. `Distance`, `DistanceOfHorizontal` and `DistanceSquare` use `a`, `b`, `c` for axis differences, so they should get `dx`, `dy`, `dz` with identical arithmetic. The string-length helper can iterate the string directly instead of copying it to a char array first, which gives the same result. Other helpers in the project may need the same pass, but that still needs a look file by file.

Tests should pin behavior so the rename is provably neutral. `ScrollDelta` should return 0 with fewer than two touches and 0 when either touch has ended. With two moving touches, it should return the right-hand touch's x delta plus the upper touch's y delta. `HorizontalDelta` and `VerticalDelta` should clamp to the range -1 to 1 and return 0 for out-of-range indices. The position-array methods should return null with no touches and otherwise one entry per touch, in touch order.